Enabling or disabling a view with dimming currently requires calling ButtonHelper.SetViewEnabled(view, …) as a static utility. Callers, including a new shared view-helper file, want to call it fluently on the view itself, like the other view extensions, without changing its dimming behavior.

Right now ButtonHelper is a plain non-static class holding a static SetViewEnabled(View view, bool enabled, IEnumerable<int> viewsToSetAlpha = null). It returns early on a null view. For a group it dims only the first direct ImageView and TextView children plus the given ids. A plain view dims itself. The new ViewHelper already writes extensions like FixOneDpPadding(this View) and SetMargins(this LayoutParams), so this one helper stands out as the odd call style. I need to mark the class static and put "this" on the view parameter. C# only allows extension methods in a non-generic static class, so both changes go together. Nothing in the class should need an instance anyway.

Existing calls of the form ButtonHelper.SetViewEnabled(x, …) still compile, so current callers do not have to change. One thing to check is whether anything constructs or inherits ButtonHelper, because that breaks once the class is static. The null guard matters more now, since view.SetViewEnabled(...) on a null reference reaches the method instead of throwing. A test should pin down that a null receiver is a no-op. It should also confirm that the alpha and enabled results are the same whichever way the method is called.